The postcard screen picks every sound effect by a bare number: 15 when the card flips, 14 when a level is selected, 21 for the three-star award, 12 for the dialog sliding in or out, 17 for a completed postcard, 18 for collecting a hint, and 3 for the back-to-hub button. Nobody can tell from the code which sound plays. If the clip list is ever reordered, these calls silently play the wrong sound. The postcard code should refer to each sound by a readable name, as the shop, story and title screens are also being changed to do, and every sound should stay exactly as it is now.

PostcardLogic calls AudioMgr.audioMgr.PlayClipOneShot with integer literals in about a dozen places. FlipToBackSide and the flip branch near the top of the update path both use 15. Clicking a puzzle uses 14. The award branch, taken when the index matches LevelProgressControl.control.puzzleReturnId, uses 21. Every dialog slide uses 12, and so does closing the dialog when the buttons are re-enabled. Completing the postcard uses 17, CollectHint uses 18, and GotoNodemap uses 3 before it loads the Hub scene. None of these numbers explains itself. The comment above the first flip call even says "puzzle deposit sound", which does not obviously fit a postcard flip. A reader cannot check whether the right sound is wired up without opening the AudioMgr clip array.

The same problem exists in ShopScript, StoryLogicScript and TitleScript, and I am fixing those alongside this file. I want one vocabulary across all of them: the named values in AudioMgr.AudioClipId, cast to int at each call. The mapping for this file is CLIP_FLIP_POSTCARD for 15, CLIP_SELECT_LEVEL for 14, CLIP_RX_STAR_3 for 21, CLIP_CHAPTER_SLIDE for 12, CLIP_POSTCARD_COMPLETE for 17, CLIP_COLLECT_HINT for 18 and CLIP_PRESS_BUTTON for 3. CLIP_PRESS_BUTTON is the same value the shop and story screens use for their button presses, so all the "go back" paths will read alike.

I considered a few other ways to do this. One was to change PlayClipOneShot to take the enum directly. That would remove the casts, but it touches the AudioMgr signature and every caller in the project at once, and that change should be made on its own. Another was to keep private int constants in PostcardLogic. That would scatter the clip-to-index knowledge across scripts, which is the opposite of what I want. Casting at the call site keeps the AudioMgr API untouched and keeps behaviour identical, provided each enum value equals the old literal.

That condition is the real risk. The enum members must have exactly the integer values 15, 14, 21, 12, 17, 18 and 3, and those must still match the order of the clips assigned to AudioMgr in the scene. I still need to check the AudioClipId declaration to confirm this. The dialog-slide sound in particular appears in four places: the two dialog-open branches, CollectHint and the close path. A wrong value there would be very noticeable. Nothing else here changes. The flip calls, the interactable toggling, the PlayerPrefs write of the ciphered hint count and the scene load all stay as they are.

The block that checks MusicMgr.musicMgr.m_audioTrackSrc.isPlaying probably compares or queues tracks by number too. ShopScript is moving to MusicMgr.MusicTracks.MUSIC_MENU, so I should look at that block and apply the same treatment if it uses raw track numbers. I am leaving the misleading "puzzle deposit sound" comment as it is, since correcting it is outside this change.

For verification, the most useful test is an edit-mode assertion that each AudioClipId member used here has the integer value it replaces. Ideally it would also check that the clip at that index in the configured AudioMgr array is the expected asset. Beyond that, a manual pass on the postcard screen covers it: flip the card, select a level, return with a three-star result, complete a postcard, collect a hint, close the dialog and go back to the hub. Each should sound the same as before.